The main menu has no working path into a game. Picking local multiplayer or a match against the computer does nothing today, and neither does choosing the player count or the board size. The board panel also has no back action that closes it. Players need to choose a mode, a player count and a board size, and then reach the right game. Local games should go on to the names and colours step. Games against the computer should start directly on the chosen board. Menu buttons should play the click sound unless sound is turned off.

Right now MainMenu handles the name field. It reloads the saved name from PlayerPrefs under "User_Name_String". It has no handlers for the mode, player-count, board or back buttons. GameManager.Instance already has VsLocalMode and VsComputer. The panels P_BoardSelection, P_CompBoardSelection and P_NameColorSelection can be scaled with DOTween, the same way SelectNameAndColorScript reopens P_BoardSelection. I'll add button handlers that set the mode flags as a pair, so a stale flag from an earlier choice can't carry over. Each handler opens the matching board panel with the usual 0.3s OutBack scale.

I store the player count and board choice in PlayerPrefs as "PLAYERS_SELECTED" and "BOARD_SELECTED". I use PlayerPrefs rather than fields because the next scene has to read them. SelectNameAndColorScript's new OnClickPlay already reads "BOARD_SELECTED" to pick between GameScene5 and GameScene, so the key name has to match exactly. The board handler branches on VsLocalMode. In local mode it hides the board panel and shows the names and colours panel. Otherwise it loads "VsComputer5" when the board is 5 and "VsComputer7" for any other value. The else branch catches everything that isn't 5, so an unexpected number falls through to the 7 board. The back handler closes whichever board panel matches the current mode.

Sound is gated on PlayerPrefs "SOUND" being 0. I'm reading 0 as "sound on", but that is probably what the settings toggle writes and I still need to check it. OnClickPlay in the other script plays the sound without this check, and that is worth a look. Tests should confirm a few things. Both mode flags flip together. "BOARD_SELECTED" holds the chosen value. In computer mode, board 5 loads VsComputer5 and board 7 loads VsComputer7. In local mode no scene loads and the names panel opens. The scene names must be in the build settings.